The archive LAN sharing row lets the primary publish itself, export and import peer packages, and start a transfer. It gives no way to approve a specific device's certificate. Today the primary cannot mark a secondary device's certificate as trusted in the LAN store the data host reads. The primary needs a button that takes the selected device and a chosen certificate file and records that device's approval.

The sharing row in the archive policy editor builds its buttons inline. Each one is wired to a handler: share to ConfigureArchiveLanPrimary_Click, export to ExportArchiveLanPeer_Click, import to ImportArchiveLanPeer_Click, and transfer to RunArchiveLanCycleAsync. I am adding an approve button right after export, because export and approval are both things the primary does. Import is the secondary's step. The button gets the same Height of 32 and Margin of 4 as its neighbours. It goes into shareRow, so it inherits the row's layout. A separate dialog would be more than this needs.

The handler lives next to the export handler. It returns early unless every one of these holds: this is the verified primary, _canManageArchivePolicies is set, a non-primary row is selected in DgArchiveDevices, a LAN configuration exists, no worker is busy, and the sync view has not expired. It then opens a file picker for .cer or .crt files. Inside ArchiveLanSetupWork.RunAsync it loads the X509Certificate2, initializes the ArchiveLanSyncStore, and approves the device's Hwid with the certificate's thumbprint and its NotAfter converted to UTC. A test should check that nothing is written when any guard fails. It should also check that the stored thumbprint and expiry match the file, and that a bad file shows its exception message in _txtLanStatus and clears the busy flag.